The demo cockpit misbehaves on a fresh machine. When the program's data folder has never been created, loading the shipped configurations fails, because the loader cannot write its user copy. The demo connection also never asks for a logon, so the ticket roles never apply. On a clean install the demo should load its configurations and give the user the ticket agent role, and tests should cover both.

Today the configuration test works around the first problem. It creates the user folder itself, then deletes any old F4SD-*-Configuration.xml copies, on the assumption that the program's log start has already made that folder. A real fresh machine has no such folder. The loader's save path opens an XmlWriter on locUserConfig.FullPath without making sure the directory exists. So the fix belongs in the loader: create the parent directory of the user config path just before writing. I won't rely on an installer or the log start to do it. With that in place, the test can mirror a clean machine by deleting the whole user folder recursively when it exists. That is stricter than the old cleanup and also catches a stale folder with other leftovers in it.

The second problem is that the demo's CheckConnection returns connection info without SupportAuthorisation. The cockpit then probably skips the logon, and that logon is where roles such as Cockpit.TicketAgent come from. I'll set SupportAuthorisation to true in the demo's connection info. A new test should pin both halves. It should check that CheckConnection reports SupportAuthorisation, and that WinLogon returns roles containing Cockpit.TicketAgent. WinLogon's demo result still needs a look to confirm it carries that role.